The shim property setters for the WPF helpers in the DrariZo.Windows.Fakes namespace are hard to read and review. Examples are the SelectTemplate shims for PlanObjectDataTemplateSelector and the similar ones for the style selector, position behavior and panel. Each setter stores the delegate, target type, instance, method name, return type and parameter types in locals named a through f, then passes them all to the shim runtime. A reader has to match each letter to an argument position to check that the right method is replaced. I want these setters to say plainly what they pass, with exactly the same runtime behaviour.

Right now the instance setter for SelectTemplateObjectDependencyObject uncurries the incoming delegate into b and puts the selector type in c. It puts base.Instance in d, the string "SelectTemplate" in e and typeof(DataTemplate) in f. It then builds a two-element Type array a holding object and DependencyObject and calls ShimRuntime.SetShimPublicInstance(b, c, d, e, f, a). The AllInstances setter does nearly the same thing, except that b is just an alias for value and null takes the instance slot.

What bothers me is that the letters carry no meaning, and the same letter means different things in neighbouring setters. In the instance setter d is the instance and e is the method name. In the AllInstances setter d is the method name and e is the return type, because the instance slot is a literal null. The comments already explain the important points: the wrapped instance versus null, and the exact order of parameter types. Still, a reviewer has to trace letters back through the declarations to confirm that the call matches those comments. Swapping two of these locals would still compile and would quietly shim the wrong thing or nothing at all.

I plan to keep a local only where it earns its place. The uncurried delegate stays as a local named shim, because its type is very long and the comment about Uncurrify belongs right next to it. The parameter type array stays as parameterTypes, because it is filled index by index and its comment about matching SelectTemplate(object, DependencyObject) belongs there. Everything else goes straight into the call as an argument: the typeof for the declaring type, base.Instance or null, the method name literal and the return typeof. In the AllInstances setter I pass value directly, since aliasing it as b added nothing. I could give every local a descriptive name instead, but that keeps six declarations that each restate one argument, and the call would read no better than it does with inline values. I keep the array filled by index rather than switching to an initializer, so the structure stays close to what is there.

Behaviour has to stay identical. The typeof expressions and string literals have no side effects, so moving them into the argument list changes nothing. base.Instance is now read inside the call rather than before the array is built. C# still evaluates arguments left to right, and the wrapper's Instance getter is probably a plain read. I want to glance at it to be sure that reading it a little later cannot matter. The comments about the wrapped instance and the null instance still sit next to the call that now carries base.Instance or null visibly in place.

The same pattern appears in other shim files, and I apply it to all of them: SelectStyle on PlanObjectStyleSelector, set_MousePoint and the <OnAttached>b__0 handler on PositionBehavior, and ArrangeOverride on PlanObjectPanel, which goes through SetShimNonPublicInstance. Each file should use the same two names, shim and parameterTypes, so they read alike. Other shim files probably follow the same shape and still need a look.

No existing test should need to change, and that is the point. A useful check pins the semantics the comments promise. Inside a ShimsContext, setting SelectTemplateObjectDependencyObject on one wrapped selector should make that selector return the stubbed DataTemplate for an object and a DependencyObject, while another selector runs the real method. Setting the AllInstances version should affect every selector. A similar pair for SelectStyle, plus one for the non-public ArrangeOverride, would guard against any swapped argument.